Uploading from a non-seekable stream is unreliable. The path picks single or multi-part purely from the declared total size, and the multi-part path hands whatever chunks the reader produced straight to the part uploaders. A short read can therefore become an undersized part that does not line up with the part ranges the service expects. Non-seekable uploads should send full-size parts in order, end with a finalization that carries the whole-content checksum, and report progress only for bytes that have actually gone up. Retries against network file storage (VRS-3158) must keep working.

Today BufferAndUploadStream creates a part enumerator over the content stream and passes progress into it. If request.TotalBytes is below _minimumSingleSize, it copies every chunk into a plain MemoryStream and calls UploadSingleSeekableStreamAsync. Otherwise it hands the enumerator to UploadSeekablePartsInParallelAsync or UploadSeekablePartsInSeriesAsync, depending on request.Parallel, with request.SessionId or a fresh guid. The enumerator only promises chunks of at most _partSize, so each chunk becomes a part. A non-seekable source can return less than a full part on any read, and then the part boundaries drift away from what the service computes from the total. Progress is also driven by bytes read, not bytes accepted.

I will make this method own the buffering. It accumulates chunks into one buffer, and as soon as the buffer grows past _partSize it drops the chunk that caused the overflow. It uploads the earlier bytes as one part, empties the buffer, rewinds that chunk (part.Position = 0) and copies it back in. That relies on each chunk's Position being resettable, which I will state in a comment. The buffer is a ConcurrentMemoryStream. We don't know whether a caller's stream tolerates reads from several threads during retries, and since this buffer is private we know it won't see concurrent reads. Parts go up one after another through the uploader's new PutPartWithChecksumAsync, with a StorageUploadState that carries the persisted session, the object details and the part ranges. PartialFile.ComputePartRanges computes those ranges once, from _minimumSingleSize, _partSize and the declared total, on the first upload. Going sequential is deliberate: the persisted state keeps a running SHA-1 that only makes sense if parts arrive in order. So I am not trying to keep the parallel series/parallel split the old code offered.

When the enumerator runs dry, two cases remain. If StartOfNextPart is still 0, nothing went up, so the whole buffer goes through the uploader's UploadAsync from offset 0 with the caller's progress. Otherwise the remaining bytes become the final part and FinalizeResumableAsync gets FinalPartChecksum and the total. Every returned object passes through a local Propagate. It asserts the object is non-null and checks that ObjectId equals the id derived from the creation data, so a mismatch throws instead of returning another object's details.

Progress now comes from this loop. The enumerator gets null. After each chunk I report StartOfNextPart + 1 against TotalBytes, so the value moves only when a part has been accepted and never shows completion before finalization.

Edge cases need care. The overflow test is strictly greater than _partSize, so a buffer holding exactly one part waits for the next chunk, or becomes the final part if the stream ends there. An empty stream takes the single-upload branch with an empty buffer. After SetLength shrinks the buffer, its Position may not be at 0, so I need to check how PutPartWithChecksumAsync reads the buffer. The checksum only completes once accepted bytes reach totalBytes. If a caller over-declares TotalBytes, finalization could receive a null checksum; that is worth a look. The other side needs StorageUploader to expose UploadAsync, PutPartWithChecksumAsync and FinalizeResumableAsync, plus the StorageUploadState and PersistedUploadState types.

Tests should feed a non-seekable stream that returns short, uneven chunks and assert that every non-final part is exactly _partSize and the concatenation equals the input. They should cover a stream ending exactly on a part boundary, a stream smaller than one part taking the single path, and an empty stream. They should also check that the reported progress never reaches TotalBytes before finalization, and that a mismatched object id throws.